The canvas item handler that builds PDF pages has a misspelled local variable, destinationProlife, for the destination colour profile. It is declared once, set to null when device-profile rendering is on, and passed to pdfWriter.AddPage for preview pages. The same kind of typo appears in visitor parameter names and restorer fields elsewhere in the codebase. The name should read correctly so the code is easier to search and review. Behaviour must not change.

In the PDF branch, the handler copies colorSettings.DestinationProfile into a local named destinationProlife. When isPdfRenderDeviceProfileEnabled is true, that local is cleared to null and the background colour is converted into the actual pixel format. Otherwise it keeps the profile. In the preview path the local goes to pdfWriter.AddPage together with the crop, trim and bleed boxes. The name is a plain misspelling of "profile", so anyone searching for "destinationProfile" misses this use. The fix is to rename the local to destinationProfile at every place it is used in this method. The rename stays local to the method. Nothing outside the method reads the name, so the rename cannot change what gets passed or when it is nulled. Other occurrences of destinationProlife later in the method, such as a possible non-preview AddPage call, still need a look so that the old name does not survive and break the build.

This belongs to a wider spelling sweep of misnamed identifiers. It covers the ItemVisitor parameter names (image becomes barcode for BarcodeItem, dahedLine becomes dashedLine), _oridParentProduct in SurfaceParentProductRestorer, and the private PrntAreaData class in both PrintAreaParentSurfaceRestorer variants. All of these are private names or parameter names. Overrides in subclasses can keep their own parameter names, so no override signature has to change. I don't plan a new test, because behaviour is unchanged. A successful compile and the existing PDF rendering tests, in both preview and device-profile modes, are enough to confirm the rename.